This form no longer builds. The error-type enumeration passed to `ClsException.GestException` now uses uppercase Italian member names. The form still uses the old English ones for its warnings and informational messages. The file also imports several namespaces it does not use, and some of them may no longer exist.

I want the form to compile against the current enumeration and to import only what it needs. Every message must keep the severity it has today. Users should see the same warnings and notices, at the same level, when they verify, export or refresh batches.

Today the form reports every problem through `ClsException.GestException` and passes a severity from `enumErrorType`. The values it uses are `Warning` and `Informational`. Some calls take an `enumErrore` code, others a free text. Some also pass a method name such as "btnIPdD_Click", "EsportaPdV_Zip" or "AggiornaStatoFenberia". The checks that guard export and status refresh all report at the informational level and then return, or return false. These checks cover:
- no row selected
- a lot without `Codice`
- a document type not flagged for the service
- a state other than "C"
- an empty document list
- a missing company code
- missing service parameters or credentials

Exceptions and the final summary text are reported as warnings.

The build breaks because the enumeration's members have been renamed. The sibling forms changing alongside this one use `ERRORE` where they had `Errore` or `Error`, and `INFORMAZIONE` where they had `Info`. So this file has to follow the same scheme. `Warning` becomes `ATTENZIONE` and `Informational` becomes `INFORMAZIONE`. I keep each call's severity exactly as it is. This is a rename, not a review of which messages deserve which level. That includes "Elaborazione Terminata" and the "Errore" text in the RdV branch, which stay at the warning level. The message codes, texts and method-name arguments don't change either.

The code suggests an alternative: keep the old names working, through duplicate enum members or a compatibility shim. I'd rather not. It would leave two spellings for the same severity across the project, and the other forms are already moving to the new names. A straight rename means the compiler confirms I haven't missed a call site. Any leftover `Warning` or `Informational` simply fails to build.

The imports need the same care. I'm dropping these:
- `Lanveren.BusinessObject.Scanner`
- `Lanveren.BusinessFile.DocEasyWrapper`
- `VintaSoftConfiguration`
- `ZalvoLia.Entities`
- `ZalvoLia.Enums.SIGI`
- `TelerikWinFormGriglie.PersonalizzazioniCliente.SYVENO`
- `TelerikWinFormGriglie.Template`
- `Lanveren.BusinessObject.Utilities.Zensarel`

The `BusinessFile` namespaces seem to be moving to `BusinessObject` elsewhere, so that one is probably gone outright. Before removing each one, I still need to check where the types this file uses actually resolve from. That means `ClsASLottiTestata`, `TestaTipoDocumento`, `Documento`, `ClsFE_Parametri`, `Cls_Pers_HH_Parametri_Fenberia` and the digital-sign login form. They must still resolve through `GestoreFramework`, `Utilities`, `ZalvoLia` or the form's own namespace. The type aliases for `Environment`, `Keys`, `Button`, `Path` and the other ambiguous names stay, because they still disambiguate between WinForms, Telerik and the project's own types.

Nothing else in this file has to change. The control flow, early returns, cursor handling and the `ReloadGrid` call are untouched. The rest of the project does need the same sweep, and the other forms already show it: `Errore`, `Error` and `Info` are being replaced, and `frm_lotti` becomes partial so its control fields can live elsewhere. Whatever files are left must also stop using the old member names before the solution compiles. I'll search the whole project for the old spellings rather than rely on this file alone.

The first check is that the project builds. Beyond that, a test should pin down the severity each path reports, not just the code:
- With nothing selected, or with a lot lacking `Codice`, the message must be informational and nothing is sent.
- A lot whose state isn't "C" must still be refused at the informational level.
- An export that returns an error string must surface it as a warning under "EsportaPdV_Zip".
- An exception thrown inside the status refresh must surface as a warning under "AggiornaStatoFenberia", and the refresh must return false.

If those pass with the new names, the rename has kept behaviour intact.